The trade log writer loses or garbles output when things go wrong. In queue mode, a record whose write throws stays at the head of the queue and is retried forever, so nothing behind it is written. In batch mode, one bad record aborts the rest of the batch, and batch writes skip the filtering and counting the single-record path does. Without the queue, background writes can interleave and their exceptions vanish. Channel codes map to the wrong column value, almost always 0. Failures should be logged, the remaining records should still be written, and channel columns should be correct.

In the queue loop, when the batch threshold is not met, the writer peeks the head record and writes it. If the write throws, the catch calls LogError and nothing else. The record is never dequeued, so the next pass peeks the same record and fails again. Every record behind it is stuck, and the error log fills with the same entry. The fix is to dequeue the record in that catch as well, after logging. A record that cannot be written is then recorded as an error and the queue moves on. Retrying a bounded number of times would also work, but nothing suggests a failure here is transient, so dropping the record with a log entry is the honest choice.

WriteBatch loops over the records and calls WriteEntry(0, record) with no protection. One throwing record ends the whole batch. It also does not do what the single-record path does around the write: write only when record.Ask is positive, then update lastOutput from the header's TimeStamp1, reset startDate and increment writtenCount. I am making each batch item follow those same steps inside its own try/catch, logging failures through LogError. Whether a record arrives alone or in a batch should not change what gets written or counted. I could have batch mode call the single-record code, but that code is tied to peeking and dequeuing, so repeating its few steps per item is simpler.

Because LogError is now reached from the queue loop, the batch path and thread-pool tasks, GetErrorLog().Add can run concurrently. The list is probably a plain List, which is not safe for concurrent Add. I am locking on the list itself around the Add. That keeps the change inside LogError, and every caller goes through it anyway.

Without the queue, EnqueueEntry starts a Task.Run that calls WriteEntry directly. Separate calls can write at the same moment and interleave their output, and any exception is left unobserved on the task. I am wrapping the write in a lock so only one runs at a time, and catching exceptions into LogError. For the lock object I am reusing SentKeys, an existing long-lived instance field; I still need to check where else it is locked, to make sure nothing can deadlock. Writes can still finish in a different order from the calls, since each is a separate task, and I am updating the summary to say exactly that. The LogError call sits outside the writer lock, so holding both locks at once cannot happen.

The channel mapping uses Convert.ToInt32(record.Channel), and Channel is a char. That gives the character code, so '1' through '9' never land in the 1–12 ranges and the column value is almost always 0; the existing comment even admits it. Both branches need char.GetNumericValue instead, which gives the digit value; a non-digit returns -1 and still maps to 0. I am also dropping the comment's caveat, since it no longer applies.

Tests should pin down several things. In queue mode, a record whose WriteEntry throws produces one error entry, is removed from the queue, and the records after it are written. A batch containing one throwing record still writes and counts the others, and a record with Ask of zero is counted but not written. Concurrent non-queue calls do not interleave their output, and a throwing write shows up in the error log. Channel '5' maps to 2, '7' to 4, '3' to 1, and a letter to 0.